Creating a WLANProfile for an open network takes too much ceremony: callers have to spell out a null key and zero flags just to get an unsecured profile that applies to all users. I want a simple way to build one from only the WLANNetwork. Separately, the WLANImport interop definitions have to be reachable through the WLAN_Library.Elements.WLAN namespace.

Right now the only WLANProfile constructor I care about takes the network, a key and a flags value, and builds and loads the profile XML from them. For an unsecured, all-user profile the caller has to pass null for the key and 0 for the flags. I add a one-argument overload that chains to the existing constructor with (TheNetwork, null, 0). That keeps one XML-building path and avoids copying its logic. I still need to check that the three-argument constructor handles a null key on an open network without emitting a key element or throwing. I also need to confirm that a flags value of 0 means all users.

The interop definitions are moving into a WLANImport type under WLAN_Library.Elements.WLAN, so this file and the others change from using WLANImport to using static WLAN_Library.Elements.WLAN.WLANImport. I'm also adding a None member to WLAN_AVAILABLE_NETWORK_INCLUDE_FLAGS. A test should build a profile from an open network and check that its XML matches what the three-argument call produces with null and 0.